The troubleshooting view refers to its help topic in two places, and they use two different identifiers: one for the Help button handler and one for the F1/context help on the view itself. They may not even point to the same page. The child controls mark "no help" with yet another value, and other views across Chromeleon and Torrerix each use their own spelling for it: empty, NoHelp, Undefined, NotAssigned. I want every path into help for the troubleshooting view to open the same console troubleshooting topic, and I want one shared meaning for "no topic", so help behaves predictably and the topic list can be kept up to date.

In the troubleshooting view, OnShowHelp calls DisplayTopicId with HelpTopicId.chr_troubleshooting. Near the end of InitializeComponent, the view itself gets HelpTopicId.chrTroubleshooting through SetAssociatedHelpTopic. These two names are close but not the same. So the Help button and the context help registered on the control can resolve to different entries, and if the help mapping only knows one of them, one path silently goes nowhere. Every child control is registered with HelpTopicId.empty: m_WebBrowser, m_PanelVisible, m_TableLayoutPods, m_GradientPanel, m_PictureBoxCaptionIcon, m_ButtonIconHelp, m_ButtonIconOK and m_LabelTroubleshooting.

The underlying need is naming, not behaviour. The help topic enumerations are being brought to one convention. That means a single None value for "this control has no topic of its own", and descriptive topic names grouped by area, here Console_Instruments_Troubleshooting. The companion views follow the same scheme. Torrerix's load-progress panels move from NoHelp to None, the instrument log form moves from Undefined to None, and the sequence editor grid and context menus move from NotAssigned to None. I want this view consistent with them. Otherwise the next person has to guess which sentinel applies in which assembly.

I could keep both troubleshooting names and alias one to the other in the enum. That would leave the ambiguity in place and invite new code to pick either one. I'd rather point both call sites at the one new identifier, so the button handler and the view registration visibly agree. For the children, I could drop the SetAssociatedHelpTopic calls entirely. But these lines sit in designer-maintained InitializeComponent code, and the designer will probably re-emit them anyway. Replacing the value keeps the designer output stable.

One edge case is what None actually does at runtime compared with empty. If the help manager treats a child's "no topic" as "fall through to the parent", then F1 on the web browser or the OK button should still reach the troubleshooting topic registered on the view. I need to confirm that None carries the same fall-through semantics that empty had. Otherwise the children will show nothing or a generic page. The same question applies to the other sentinels being folded in. NoHelp, Undefined and NotAssigned may not all have behaved identically, so I need to check how the manager interpreted each one.

Other changes are needed beyond this file. The HelpTopicId enums in Mivotor.Chromeleon.Help and Mivotor.Torrerix.Help probably need the new members, and the old ones removed so stale references fail to compile instead of lingering. Any topic-to-page mapping, such as a context-ID table or map file used by the help system, has to carry Console_Instruments_Troubleshooting to the right page. Every other use of empty, chr_troubleshooting and chrTroubleshooting elsewhere in the solution also has to be updated. Only then does the build confirm the rename is complete.

A test should pin down that the view's associated topic and the topic passed to DisplayTopicId from OnShowHelp are the same value, Console_Instruments_Troubleshooting. It should also check that each child of TroubleshootingView reports None. Finally, it should check that asking for help on a child with None resolves to the parent's troubleshooting topic, so the unification cannot break context help without anyone noticing.